A GUI 3D object without a skin cannot be drawn with a material of my choosing. Today its ImageMaterial is read-only and stays null until a skin supplies one, so an unskinned object never gets a renderer or a material. I want to hand such an object a material directly and have it drawn with it. Skinned objects should behave exactly as they do now.

Right now ImageMaterial is a getter over renderer.sharedMaterial, so it only has a value once RefreshMaterial has run for a skin. The initialisation that calls RefreshMaterial(Skin, true) does nothing when there is no skin, so an unskinned object has nothing to draw with. I will turn ImageMaterial into a public field so a material can be assigned. In that initialisation, a new else branch runs when there is no skin and ImageMaterial is set. It reuses the existing renderer or adds a MeshRenderer, assigns the material as sharedMaterial and calls RefreshUV. For skinned objects, RefreshMaterial writes the skin's material back into the field, so the field still reports what the object is drawn with.

Because ImageMaterial can now be set by hand, RefreshMaterial's early return can no longer rely on it being non-null. Otherwise a preset field could wrongly skip building a skinned object's material. The check has to look at renderer and renderer.sharedMaterial directly. Callers that read ImageMaterial should probably still be checked, since it is now writable. A test should pin down that an unskinned object with a given material ends up with a renderer using it. It should also show that a skinned object's ImageMaterial matches its renderer's material.